Null checks and null assignments across the property data set node classes are cluttered with explicit casts of null to the target type, such as casting null to the node type before comparing or to object before assigning Tag. This makes simple code hard to read. The casts should go, with equality, constructor defaults and collection adding behaving exactly as they do now.

Right now `Equals(PropertyDataSetNode)` and `Equals(object)` guard with `other == (PropertyDataSetNode)null`. The constructor assigns `(PropertyDataSetNodeCollection)null` to `ParentCollection` and `(object)null` to `Tag`. The collection's `Add` and its duplicate-skipping sibling test `node != (PropertyDataSetNode)null`. None of these casts changes anything. For the assignments the target type already fixes the meaning. For the comparisons the null literal converts to `PropertyDataSetNode`, so `other == null` still binds to the type's own `operator ==` and `!=`, just as the cast form does. I'm dropping the casts and not rewriting the guards as `is null` or `ReferenceEquals`, because that would skip the user-defined operators and could quietly change behaviour.

The risk is overload resolution. If the class or collection declares another `==` overload that also accepts null, a bare `null` could become ambiguous or bind elsewhere, so I still need to check the operator declarations. I should also check that the body of `operator ==` itself does not compare against null through the same operator, since that would recurse. Tests should pin down that `Equals(null)` and `Equals((object)null)` return false. They should also check that both add methods ignore a null node, and that a new node has null `ParentCollection` and `Tag`.